In the OCR preprocessing code that scans for a nine pattern, the local flag `isNine` is true exactly when the match fails. Its comment has to explain the inversion. The flag should read correctly without that note, so the matching condition is obvious at a glance and nobody misreads it while editing.

For each column x, the loop checks seven consecutive columns with `IsNineInternalColumn`. It sets the flag and breaks when a column runs past `input.Width` or fails the test. The rewrite happens only when the flag is still false and `x - 4 >= 0`. So `isNine` really means "not a nine", and the guard `!isNine` reads backwards, which is why the comment had to exist. I'll rename it to `isNotNine` and shorten the comment to say it is set when one of the seven columns fails.

I'm keeping the semantics exactly as they are. I could flip the flag to a true-means-match sense, but that would mean inverting every assignment and the initial value, which is more room for mistakes than a rename. The bounds, the break behaviour and the x - 4 requirement stay the same. Other files get similar naming cleanups in this pass. No test should change, since the output pixels must be identical. A test that feeds a known nine pattern would confirm that.